In the card limit-up screen, each time a card is set, the material slots that are short of items gain another click handler for the navigation dialog, and the old handlers are never cleared. A repeat click can then open the dialog several times, or for a stale material. Each slot should respond only for the current card.

In SetCard I loop over the six entries of cardEvolution.MaterialList. When a material is needed but the player holds fewer than item.step, I add an anonymous lambda to _materialItem[i].button.onClick that calls _naviDialog.Show. Nothing ever removes it, so the listeners pile up across SetCard calls. Older ones still capture the previous material and item, which means one click can fire several stale dialogs.

The fix is to keep one handler reference per slot in an array of six. At the top of each loop iteration I remove any stored handler and null it, and only then decide whether to add a new one. I don't want RemoveAllListeners, because the button may have other listeners added in code elsewhere, and those should stay. The removal has to run before the material check so slots that are now empty or fully stocked get cleared too. A test should call SetCard repeatedly and check that one click opens exactly one dialog with the current material.